The Lv5 step scripts subscribe their handlers using explicit wrapper constructions, such as new System.Action<...>(Handler) and new TweenCallback(delegate {...}). This is noisy and hard to read. The subscriptions should use the plain, idiomatic form, and behaviour should stay exactly the same.

Right now this step wires the cup and cap with explicit delegate construction. It adds new System.Action<GameObject>(OnCapHover) to PourLogic.OnHoverEvent, and new System.Action<MySpriteDrag>(...) for the cap's OnBeginDragAction and OnEndDragAction. C# method group conversion yields an equivalent delegate, so writing `+= OnCapHover` binds the same target and method. Unsubscribing with -= still matches, because delegate equality compares target and method, not instance identity. Each event's declared type fixes the conversion target, so there is no overload ambiguity here.

Other Lv5 steps use the same pattern, so I am cleaning them in the same pass. That covers the straw drag subscriptions and OnTriggerEvent in one step. It also covers the sequence.AppendCallback that wraps an anonymous delegate in new TweenCallback, which can take the anonymous method directly. No runtime behaviour should change, so the check is that the project compiles and that hover and drag still fire once per event as before.